The device layer now uses the Brilato name instead of Piterflow, but the debug-parameters window still refers to the old Piterflow device types, members and enums. As a result the project no longer builds. The window needs to work exactly as before against the renamed device API:

- show connection status with the device string,
- allow editing only of parameters that are not read-only,
- write values for every supported numeric type,
- suspend and resume address updates,
- upload raw ADC samples.

Its public update handler should also carry the new naming, so the rename is consistent where the main window wires it up.

Today the debug-parameters window reaches the device through `_interParameters.MainManager.PiterflowDevice`. It takes its parameter list from `PiterflowDevice_CustomParamsProvider`, stores `PiterflowDevice_CustomParam` items, and builds writes with `PiterflowDevice.PiterflowDevice_WriteDataParams` and `PiterflowDevice_WriteData`. It uses `PiterflowDevice.ModbusAddrDiap` for the suspend list and `PiterflowDevice_RawAdcArray` for ADC uploads. The device side now exposes the same concepts under the Brilato name, so every one of these references is dangling. The file has to follow the rename; nothing in its behaviour is meant to change.

One reference is more than a rename. The edit guard compares `item.CustomDescript.Access` against `PiterflowDevice_CustomParam.fAccessType.r`. The renamed custom-parameter class expresses access as `tAccess`, and the read-only member is spelled `ReadOnly`. I need to make sure that `ReadOnly` means what `r` meant, namely a parameter the user may view but not change. If the mapping were off, read-only registers would become editable or writable ones would be locked. The other guard, `!_paired`, stays as it is. The value-type enum keeps its `fValueType` name with the same members (`UShort`, `SShort`, `ULong`, `SLong`, `Float`, `Double`), so the switch in the write path only changes its qualifying class.

I could have kept the old names alive with using-aliases or a forwarding `PiterflowDevice` property on the manager. That would leave two vocabularies in the codebase and hide the rename rather than finish it. A straight rename keeps the window readable next to the device code. It also lets the compiler flag anything I miss.

The public handler `OnUpdatePiterflowParametersHandler` becomes `OnUpdateBrilatoParametersHandler`. The main window subscribes these handlers for the common, measurement and status windows, so those subscriptions must change in the same step. The event itself is still called `UpdatePiterflowParametersNotifier` in the main window. I am leaving that for now rather than widening this change, but it is a leftover worth a later look. The parameter-value row class, with its `CustomDescript` and `ParamDescr` types and its constructor switch over `fValueType`, follows the same rename. So do the main window's logger list, history data point and data point array, and the graph window's `GetData`.

The suspend logic has a few edges I want to keep intact. Suspending a parameter adds each matching `DebugParamsAddressesUpdate` range whose `StartAddr` equals the parameter's `Addr`. It does so only when `param.Update` is true, and skips any range already present by `IndexOf`. Resuming removes entries one at a time, repeating the scan until the list count stops changing, so every matching range is cleared. The null checks on `MainManager` and the device object must keep guarding all of this.

After the change the project should build with no remaining Piterflow type references in these files. A test should pin down several behaviours:
- A parameter marked `ReadOnly` does not reach `ChangeValue`, while a writable one on a paired device does.
- Each of the six value types reads its cached value at the parameter's address and produces a write request carrying exactly one entry.
- Suspending twice adds a range only once, and resuming clears every matching range.
- The connection-status string still combines device type, DU, max flow and class, and picks the "connected to" or "disconnected from" wording based on `WasConnected`.
- An uploaded raw ADC file still lands in `RawAdcArray4Write`.